The COST formula function gives wrong values. For each bar it should return the price below which the requested percentage of chips lies. It should use the same chip distribution that WINNER builds, spread over the 90 bars up to that bar. Today it reads some other per-bar chip state, and it never builds the cumulative volume by price that the percentile lookup needs. So COST does not agree with WINNER, and formulas that use it draw misleading lines.

Right now ExpCOST takes each bar's chips from t.StockState.CYQActiveItems and passes them to AlgCX with the percentage. I don't know how well that active state matches the bar being evaluated. COST has to agree with WINNER, and WINNER spreads the chips over the 90 bars up to the bar. So I'll build the chips per bar the same way, with t.GenerateCYQItems over t.GetPreItems(sources, 90), and not depend on stored state. Also, inside AlgCX the loop over argsp only adds up totalVolumn. The argsdpVol dictionary, which should map price to cumulative volume, is never filled. So the percentile search that comes later has nothing to walk through.

My fix is to sort the items by fPrice, skip any with lVolume of 0 or less, and record the running total at each price. Empty price levels can't then become the answer. Items are unordered, so the sort is needed for the running total to mean "volume at or below this price". I still need to check how the "nearest price" search after this loop reads argsdpVol, in case there are no items with volume. A test should check COST against WINNER on a small set of bars: the price COST gives for p should have a winner share of about p. It should also cover bars with fewer than 90 prior bars.